The Si52200 EEVB board interface is declared twice in the same namespace: once with its base interface and a few members, and once in another file with a longer member list. The two declarations clash. It should be one interface so the project builds and callers see every member.

Right now this file declares ISi52200EEVB as an ordinary interface deriving from ICommonEEVB1<Si52200DUTSignal, Si52200DUTSignalDictionary>. It carries DUT_Board, Fast_Mode, two Set_DUT_Signal overloads and Read_DUT_Signal. Another file declares ISi52200EEVB in the same namespace, starting with Board_ID from IDUTBoard. C# does not allow two non-partial declarations of one type, so they conflict.

I could merge everything into one file. Instead, I will mark both declarations partial. The base interface stays here, and the member list lives in Si52200EEVB.2.cs, which the comment notes. That keeps the long generated-style member list apart from the hand-kept inheritance. I drop the five members here so they are not declared twice. That only works if the other file really has equal signatures for DUT_Board, Fast_Mode and the signal methods, so I still need to check it. The project build, and the implementing class still satisfying the merged interface, are what to confirm.